The empty-signature-field client has two problems. When the server's reply cannot be loaded as XML, the HTTP response is never closed, so a malformed reply leaks the connection. Separately, the ParseResponse overloads recognise only an "ns4:EmptySigFieldResponse" result element. A reply using the "ns2" prefix is rejected as an unknown response. These paths should accept the same prefixed names, and the response should always be released, so that servers using either prefix work reliably.

Today Send builds an XmlDocument, calls Load on the reader, and only then calls HttpResponse.Close(). If Load throws on a truncated or malformed body, Close is skipped and the response stays open. I'll wrap the Load in try/finally so Close runs on both paths. Using a using block is the alternative, but try/finally is the smallest change and leaves the rest of the method as it is. The same pattern appears in the hashing, verification and other clients, so those need the identical fix.

For the name matching, the comment on ParseResponse(XmlDocument) already says it accepts only ns4, so an ns2-prefixed reply fails as unknown. I'll add an "ns2:EmptySigFieldResponse" case next to the ns4 one in that overload and in the two other switches, all falling into the same EmptySignatureFieldResponse construction. The comment also needs rewriting. Matching on LocalName and namespace URI would be more robust. However, the code keys on Name with fixed child indexes throughout, and changing that would change behaviour for the other cases in the switch, so explicit cases it is.

The positional lookup (Body at child 1, result at its child 0) stays fragile when the Header is missing or a comment comes first, and this change does not address that. Tests should cover three things: an ns2-prefixed reply parses through each overload, the ns4 reply still parses, and a malformed body still closes the response before the exception propagates.